Uploading a video through YouTube.UploadFile fails when another process has the file open for reading. Examples are a player or an editor that keeps the clip open. Uploads should work in that case, because the uploader only needs to read the file.

Today UploadFile opens the video with new FileStream(strFile, FileMode.Open) and nothing else. That defaults to read-write access. On Windows, another handle opened with FileShare.Read only allows readers, so the open is refused and the upload fails before any request is built. The uploader never writes to the file, since it only hands the stream to Videos.Insert and reads its Length. So the fix is to ask for FileAccess.Read. I considered also passing a more permissive FileShare. I'm not doing that, because the problem is the write access we request, not how we share the file. Requesting only read access is the smallest correct change.

The test needs to reproduce the failing setup. The existing upload test in GoogleServices.Tests should hold a FileStream on the clip with FileAccess.Read and FileShare.Read while calling UploadFile. It should still assert success and that the fake server receives one video. Dispose that stream after the call, before the rest of the assertions run.